The abstract property on the grid base class that returns the table's layout object is named GetMetrics. That reads like a method call, and it does not say what comes back, which is an ITableLayout holding column widths, row heights, margins and row lookups. Callers such as the panels, row sets, action sets and tests are harder to read because of it. Rename the property so its name matches what it returns. Behaviour must stay exactly the same.

Today the grid base class declares an abstract internal property, GetMetrics, of type ITableLayout. Every concrete grid overrides it. ShiftSolverPanel2 returns GetScrollFrame(), and the other panels return Document, Table() or Layout. The base class reads it to size its grid rows and header padding and to map positions back to rows. In mode One, the ShiftSolverPanel2 constructor uses it to set compact ColumnWidth, RowHeight, MinColumnWidth and MaxLabelWidth. The name is the only problem, because each call site looks like it invokes a method. I'll name the property TableLayout, after its type. That keeps the Get-prefixed sibling properties such as GetPane and GetSelection as they are, since renaming them would widen the churn for no need right now.

A pure rename has no runtime edge cases. What matters is completeness. The abstract declaration and every override have to change together or the build breaks. That covers the panels, the row sets that read TopMargin, ColumnWidth and RowHeight, the CreateRows overrides, RowProvider, the ActionSet's Layout accessor, and the test helpers. There are probably more users, so I'll search the whole solution. I'll also fix the constructor's doc comment, which names the property in its ordering note (headerLayout must exist before it is used). The existing tests that read layout dimensions, such as the table width and height assertions and the cell-position helpers, already pin down the behaviour. If they compile and pass unchanged apart from the name, that is enough.